When the real-time OPC data-change handler gets a bad value for a combined tag, the item's child list gets damaged. A field that will not parse, such as a non-numeric float or a byte outside 0 to 255, leaves that child missing from ChildrenItems. Every later child then shifts to the wrong index and shows the wrong field from then on. A null value from the server throws outside the error handling and breaks the update. A bad or empty update should leave the children intact and in their positions, and a null value should be tolerated.

For items whose tag maps to one of the combined formats, the handler splits the string value into MyVal fields and updates each child in ChildrenItems. For each child it reads the entry at index n into TmpChildItem, calls RemoveAt(n), parses the field into TmpChildItem.Value, then calls Insert(n, TmpChildItem). The whole block sits in a try whose failures are swallowed. That is the problem. If float.Parse or byte.Parse throws, the child has already been removed and the Insert never runs. The list is one entry shorter, and every later child moves down one index. Since the handler is written around fixed indices, the damage lasts: later updates write fields into the wrong children, and once the list is short enough, reading ChildrenItems[9] throws on every update.

The fix is to do the fallible work before touching the list. Reading the child, parsing, and assigning Value never changes ChildrenItems. Only after the parse succeeds do I run RemoveAt and Insert back to back. A parse failure then leaves the list exactly as it was. I keep the remove-and-reinsert pair rather than assigning through the indexer, because ChildItm is probably a value type: the copy has to be written back, and reinserting at the same index already does that. This keeps the change small and matches the pattern used throughout. CombB, CombC, and the first case all get the same reordering.

Child 2 of the first case needs the most care. Its value is built from fields 2 to 9 as an encoded time, with several parses and date arithmetic in between. Today the RemoveAt comes before all of that, so a failure anywhere in the time decoding drops the child. I move that RemoveAt down to just before its Insert, after TmpChildItem.Value is set to the computed date. For CombB children 3 and 4, the raw text is assigned and cannot fail to parse. I reorder them anyway so every child follows the same rule.

One edge case stays: if child 3 fails, children 0 to 2 have already received new values and the later ones keep their old values. That is a partial update, but the list is whole and correctly ordered, which is what matters for later updates. If MyVal has too few fields, the index access throws before that child's removal, which is now harmless too.

Separately, the line that records the value's type, vvt = o.GetType(), sits outside the try. A null value from the server throws a NullReferenceException there, which nothing in this block catches, so the handler aborts. I guard it so a null value leaves vvt null, and I update the comment to say so. Whatever reads vvt elsewhere probably needs a look to confirm it copes with null.

Tests should feed a combined item a value with an unparseable field, once for a float, once for a byte out of range, and once in the time fields of the first format. Each time they should check that ChildrenItems keeps its count and order, and that a following good update lands every field in the right child. Another test should deliver a null value and confirm the handler does not throw and that vvt ends up null.